Several in-game test classes each carry their own copy of the helper that presses a user's mapped key for one frame, and their own way of faking a pointer click on a widget. New tests would have to copy these again. The client test fixture should offer both once, so every test drives input the same way.

Today InGameSightsTests and InGameInterfaceTests each define a private Press(InputManager.KeyEntries) that looks up the mapped KeyCode, sets it down, runs the client for 0.05 seconds, releases it and runs another 0.05. They also each build a PointerEventData on EventSystem.current and call OnPointerClick. The copies have already drifted: the sights tests hard-code the left button, while the interface tests take a button argument. I'll give ClientFixture an instance Press, since it needs RunFor. I'll also give it a static Click with an optional InputButton defaulting to Left, so existing callers keep their behaviour.

I'll keep each test's small Click wrapper, since they are short and also overload Click for key entries. The wrappers will forward to ClientFixture.Click, and the Press calls become client.Press. The timings must stay exactly as they are, so the existing inventory and chat tests still pass unchanged. Those tests are the check.